Replacing text from the find/replace dialog does not take effect properly. When I use "替换" on the current match, or replace all matches in the grid, the cell text changes on screen, but the owning table window's change handling reads the new value from its own edit bar rather than from the cell. That bar still holds the old text, so the replacement is lost or recorded wrong. Both the single and the bulk replace should end up with the replaced value the owner actually keeps. The "查找" radio button's layout should also be settled at a fixed width.

The dialog works on a grid, `bGrid`. The replace-all routine loops over every row from 1 to `bGrid.Rows - 1` and every column from 1 to `bGrid.Cols - 1`, skips locked cells, and writes `Replace(...)` straight into `bGrid.Cell(r, c).Text`. `Button2_Click` does the same for the current hit at `bR`, `bC`, then moves on to the next match. Setting the cell text fires the owner's CellChange in ShowTab. As I understand that handler, it takes the new value from its edit bar, a control named `TextBox1` on the owning form, and not from the cell. So the handler sees whatever the bar last showed, and the replacement is dropped or saved wrong.

I could change ShowTab's CellChange to read the cell itself. But that handler is built around the edit bar for normal typing, and changing it risks the ordinary editing path. A smaller fix is for the dialog to do what a user edit does: put the new value into the owner's edit bar first, then set the cell. I'll put this in one private helper and call it from both replace paths, so they can't drift apart. To find the bar I'll use `Owner.Controls.Find("TextBox1", True)`, searching recursively. I'll check `Owner` for Nothing first, so the dialog still works, just without syncing, if it is opened with no owner. If the search finds more than one match, each one gets the value. It's worth checking that ShowTab's bar really carries that name and that the dialog is shown with that form as owner. Note the dialog has its own `TextBox1`, but that is a field on the dialog, not a control under the owner, so it won't be hit.

While in this file, I'll give `RadioButton1` a fixed width of 70 in place of AutoSize. It starts at x 12 and `RadioButton2` sits at x 90, so its layout stays predictable.

A test should open the dialog from ShowTab and replace one match, then replace all. It should confirm the owner keeps the replaced value for each cell and that locked cells stay as they were. It should also check that the replace-all count matches the number of cells changed.